On MPReviewRatingQuestionnaire, callers cannot use the plain accessor forms of Questionnaire and Enabled. They want to call them with no argument to read and with one argument to set, as X++ parm methods work. Today those calls don't resolve from C#.

The class already has Questionnaire(List, bool) and Enabled(int, bool) overloads, where the bool flags whether the caller left the value unset. Their bodies handle the publisher-scope call-stack tracking. What's missing are the zero- and one-argument entry points that X++ optional parameters normally provide, so C# callers have to pass the flag themselves. I'll add thin [DebuggerHidden] wrappers. The getter passes default(List) or default(int) with true, and the setter passes the value with false. No logic gets duplicated, and tracking stays in one place.

The same pattern is being applied across many data-contract classes, some of which only need the getter or only the setter, so I follow their shape. A test should pin down that the no-argument call returns the current value without changing it. It should also check that passing an explicit value, including null or 0, really assigns it rather than being treated as "not supplied".